Several spawning methods give the instantiated GameObject a generic name that says nothing about what it holds. In the enemy spawner, both InstanceChild and ShowSheep call it obj1, even though one makes a regular enemy and the other makes a sheep. Other controllers reuse names like activeTaskListClone, Maxim or listTam for unrelated things. Anyone reading or debugging spawn logic has to trace each line back to the Resources.Load path to learn what the variable is. The locals should be named for what they hold, and runtime behaviour must not change.

Right now InstanceChild loads "Enemy/" plus the type, places it at x 7 with a y offset based on the line, and subscribes OnDeath to EnemyKilled. It then calls one of three setters. Below stage 120 it calls SetDataEnemy, or SetDataEnemy3 when GameManager.isDragon is set. From stage 120 up it calls SetDataEnemy2. Finally it adds the object to GameManager.AllEnemy. ShowSheep loads "Enemy/sheep" at the parent enemy's position and copies _parent, _maxHP and curHpEnemy into it. It then calls SetClipHP, hooks OnDeath and adds the sheep to AllEnemy. Both methods name their local obj1. In ShowSheep that is worse than uninformative, because the parameter is already called enemy. A reader sees enemy next to obj1 and has to work out which one is the sheep.

My fix is a pure rename: the local becomes enemy in InstanceChild and sheep in ShowSheep. Using enemy in InstanceChild is fine because that method has no parameter by that name, so nothing gets shadowed. In ShowSheep I can't use enemy, since that would collide with the parameter and not compile, so sheep it is. I did think about caching GetComponent<Spine.EnemyController>() in a local, because every line repeats the call. I'm not doing that here. It would be a small behavioural refactor mixed into a naming pass, and that makes the review harder. The redundant .gameObject on the GameObject is also left as it is, for the same reason.

The other controllers follow the same approach. SelectMapController and StageController rename activeTaskListClone to screen where it holds a loaded screen prefab, and to objNoti in ShowNotifice. HeroesBattleGameplay renames Maxim to bullet and heroesInst to itemOnHead. SystemGiftController's listTam becomes listHeroUnlocked, since it collects the indices of heroes whose level is above 0. I need to check that none of the new names clash with fields in their classes. For example, HeroesBattleGameplay may already have a member called bullet, and a local with the same name would hide it. I also need to look for any remaining uses of the old names that this pass doesn't catch.

No logic changes, so a test should confirm that behaviour is identical. A spawned enemy should still end up in AllEnemy with OnDeath subscribed, and the right data setter should be chosen on each side of the stage-120 boundary and for the dragon flag. A sheep should still inherit its parent's HP values. A clean compile is the main check, since a missed rename shows up as an undefined identifier.